Several local variables in the HUD code have names that do not match what they hold, and this makes the class hard to read and risky to change. The outburst countdown keeps one variable called "days" that holds days, then hours, then minutes. The same name is used again for the minutes left in an active outburst. A list is called simply "new". A flag named after recipe learning actually means "progress required". A variable named like a message actually holds a locale key. I want names that say what each value is. Nothing visible in the HUD should change.

The HUD update has two time displays. The pre-outburst warning divides OutburstController.S.SecondsTillOutburst by DayController.S.DayLength to get fractional days. It floors that for the "{d}" placeholder, then reuses the same float, AnomalyCheckDays, for the fractional hours times 24 and then the fractional minutes times 60. So the variable is named "days" but holds hours and minutes in its later steps. In the active-outburst branch, a separate AnomalyCheckDays is declared in its own scope. It holds OutburstSecondsLeft converted to in-game minutes. That name is wrong there too, and it makes the two blocks look connected when they are not.

Other names mislead in the same way. NewList in the delayed popup code is a snapshot taken before delayedPopupMessages.Clear(). It is not a list that replaces anything. bLearnRecipeTask is computed from IsProgressRequired(), so the name repeats the enclosing Type check instead of saying what the flag means. In the quest block, Message holds a locale key that is built from QuestTaskIdentifiers, and it is passed to Locale.Instance.Get in two places. Right next to it sits Settings.Message, which holds the real text. A reader can easily mix up the key and the text.

I will rename the locals only: TimeTillOutburst for the shrinking float, with DaysTillOutburst, HoursTillOutburst and MinutesTillOutburst for the floored parts. OutburstMinutesLeft goes in the countdown branch, DelayedMessagesCopy for the snapshot, bProgressRequired for the flag, and MessageKey for the key. I thought about going further, for example pulling the day/hour/minute breakdown into a helper or using a TimeSpan. That would change how rounding and the empty-placeholder rules are expressed, and the comments spell those rules out exactly. A rename keeps every expression the same and is easy to review. The redundant activeTask != null check inside a branch that already reads activeTask.Type, and the structure of the copy loop, stay as they are. This change is about names, not logic.

Some details need care. The reused float has to stay a single variable updated step by step, because each step subtracts the floored integer from the previous step. Splitting it into separate floats would be easy to get wrong. The new names must not clash with fields or properties of HUD or its partial parts. I still need to check this, because a local with the same name as a member would compile without complaint but change what later code in the method refers to. Inside the quest block, MessageKey must replace Message in both the ContainsKey/Get condition and the Settings.Message assignment. If one is missed, the build breaks, or worse, it binds to some outer symbol.

Nothing outside these methods should need to change. The comments already describe behavior, not variable names, so they stay accurate. I will search the file for any leftover reference to the old names, in case a later line in the same scope still uses one.

Tests should pin the rendered output, not the names. The warning with DayLength 1200 and 1500 seconds left should still produce 1 day and 6 hours, with the minutes placeholder empty. The countdown with DayLength 1440 and 90 seconds left should still read 90 minutes. Replaying delayed popups should still show each queued message once and should not loop over entries that get queued again during the replay. A quest task with a missing or empty localized message should still skip the info box, and a present one should still show the text with "\n" turned into real newlines.